The diagnosis view models use field names that no longer say what the fields mean. The key on each health check item is called `Id`, but it actually holds a category key. The flag on the evaluated link diagnosis is called `ShowGuidesExpandedByDefault`, but it decides whether the proxy configuration card is shown. Rename both so their names match their real meaning, keeping the records' shape and order unchanged.

Both records are positional, and their parameter names become public property names. `DiagCheckItem` starts with `string Id`, and `EvaluatedLinkDiagnosis` has `bool ShowGuidesExpandedByDefault` just before `Items`. The names tell a reader something different from how the values are probably used: one is a category key, the other switches the proxy config card on or off. I will rename them to `CategoryKey` and `ShowProxyConfigCard` in the constructors and in the matching `<param>` doc tags. I will leave the types, the positions and every other parameter alone, so positional construction keeps compiling. The doc text for the bool still reads "明细展开开关", and that might be worth revisiting, but I'll keep this change to the renames.

Because these are the property names, everything that reads `.Id` or `.ShowGuidesExpandedByDefault`, or passes them as named arguments, has to change too. That probably includes the evaluator that builds these records and any UI bindings. String-based XAML bindings will not fail at compile time, so I need to search for them by hand. Any serialization or snapshot that relies on property names will also change shape. A test should build each record and check that the renamed properties keep the values passed in by position.